Starting a song whose metadata has no art profile breaks the match-to-game transition: the game scene never reaches play. Such songs should simply start without background images, the same as songs whose background files are empty.

In MenuSceneGameStarter, the code reads startingSongMeta.artProfile.GetFileProfileByName for "background0", "background1" and "background2" and compares each fileSize against zero. It never checks whether artProfile exists, so a song with null artProfile probably throws there, and the game start stalls. I will guard each of the three conditions with artProfile != null. A missing profile then falls into the same branches as a zero-size file, and those already mark the sprites as ready. I prefer this to an early return or a made-up default profile because it reuses the readiness handling that is already there.

The new test nulls the artProfile of song 1 and presses OnSkipButtonPressed. It then expects GameScene to load and gameState to reach Playing, each within 15 seconds. Finally, it expects SceneParameters.Game.backgroundSprites to be three nulls. I also pin the result scene's camera orthographic sizes, 1 and 5.76, in the existing result test.